Starting a new game in the test harness does not produce a playable board today. The scripted game scene has no grid map for the generator to fill in. The game helper has no sprites for city rings, unit animations or city and end-of-game UI art. The camera has no scroll bounds. Once map generation is filled in, the game scene should build tiles, cities and starting units for a 12×12 map. Then the start-of-game and exit-and-save flows can be tested from start to end.

The scene builder's game scene currently creates a bare camera with a CameraController, a Game object with GameAI and Game, a standalone "MapGenerator" object, and a GameHelper with nothing assigned. MapGenerator is now going to look up a GridMap on its own GameObject in Awake and spawn pooled tiles as its children. So the generator needs a sibling GridMap. I am renaming the object to "Map" because the tests look up city objects by paths like "Map/City_x_y". CityInfo will read GameHelper.Instance.GameSprites.Map.CityRound, indexed by whether the city is rioting, so that array needs two entries. I am also filling UnitAINM, UI.City and UI.END so code that indexes them does not hit nulls. How many entries those consumers index still needs a look. I am using a small helper that makes named placeholder Sprite objects rather than loading real art. The unit animation slots all point at the "Game/UnitAnim" resource, which probably has to exist alongside this.

The camera bounds are set to minx -12, maxx 12 and maxy 12. Tiles are placed at (x - y, (x + y) / 2), so a 12-wide map spans roughly that range. The tests should pin down that every tile and city on the 12×12 grid matches the settings arrays. They should also check that each camp gets one city and one unit, and that exiting saves the camera position.